Importing into a destination that already exists goes wrong in several ways. The imported data keeps the source's column names, even though the default mapping pairs columns by position with the destination's own columns. So an existing XML table loses the values, and a text file gets a mismatched header. An existing text file is always overwritten, even though Append Rows is the default choice. Empty fields in a text source shift later values one column to the left, both in the Advance preview and in the import. If a separator is changed on the connection page after the mapping is made, the old mapping is still used. Each of these should produce the output the user mapped.

Right now the text import in the control always calls importRecordInTextFile with IsCreateNew set to true. Whatever the user picks on the mapping page, the destination file is written from scratch. With Append Rows, which is the default for an existing file, the rows that were already there are gone. I want the flag to follow mappedRadio: append only when it is AppendRows, and write the file afresh for Delete Rows or a new file. When appending, the header must not be written a second time. So the first-row-names flag passed to writeTextFile should be IsFirstRowColumnName combined with IsCreateNew.

The column-name problem has one cause in both writers. The data table keeps the source's column names. The destination column collection follows the source column collection by position, so those names are only changed in the mapping, never in the data. For XML, ImportRow matches columns by name, so values for CustName are silently dropped when the source calls it Customer. For text, the header says Customer where the existing file says CustName. I plan a single helper that returns a copy of the source data with the destination names on its columns, and both writers will use it. I could rename the columns in place instead. I prefer a copy for two reasons. First, a mapping that swaps two names would collide halfway through an in-place rename. Second, the copy belongs to no DataSet, which matters on the XML branch. There the source table itself is currently added to dsCurDataSet, and Tables.Add throws if the table already belongs to another DataSet.

The preview and reader split each line with RemoveEmptyEntries. For "2,Bob,,20" that yields three fields, so 20 lands under City. Switching to StringSplitOptions.None keeps an empty field in its own column. The existing rule still applies: a line with more fields than columns is left out, and a line with fewer fields leaves trailing cells empty. A line that ends with a separator will now count one extra, empty field. That seems the right reading of the file, but it is worth remembering if a test file has trailing commas.

The stale mapping comes from the key used to decide whether the mapping must be rebuilt. For a flat file the key is only the path plus the file type. Changing the row separator, the column separator, the first-row-names setting or rows-to-skip leaves the key unchanged, so the wizard keeps columns read with the old settings. I will build the key from all six values, on all four places it is formed, and update the comment's example to match. The comparison stays case-insensitive, as it is today.

Other places probably read existing text destinations for their columns. I still need to check that reading an existing text destination goes through the same reader and honours its separators. Otherwise appending to "Id,Customer" would not map cleanly.

The tests should cover each case. For XML, appending to an existing Orders table should keep "9 Cy" and add "1 Ann" under Id and CustName. For text with Delete Rows, the file should be rewritten with the destination header. A default import into an existing text file should log one record transferred and leave the old content followed by the new row, with no second header. An empty City field should stay empty in the Advance preview and in the output. Changing the source row separator to LF, or the destination column separator to semicolon, after visiting the summary page should produce output that follows the new settings. The expected text files begin with a row separator before the header, which is what the writer currently emits for a new file.